When two Caltevex delivery messages for the same tracking number arrive close together, both can pass the in-memory duplicate check and create or update the same order twice. A leg that gave up waiting, or that failed before it registered itself, still clears the tracking number on its way out, which releases a hold that another leg owns. Concurrent legs with the same number must be processed one at a time, and only the leg that holds a number may release it. Separately, ADO recordsets in these paths are left open, and one helper silently swallows exceptions. Both should be fixed.

Today each delivery leg sets a local `notLocked` to true inside its try block. It then polls `CaltevexOrdersMemory.ExistsInList` up to six times, sleeping 20000 ms whenever the number is present. Only much later, after the merchant account lookup, does it call `AddToList`. After the try/catch it calls `RemoveFromList` unconditionally. Two faults follow from this. First, check and add are separate steps with unsynchronised work between them, so two threads can both see the number as absent and both go on to create or update the order. Second, the unconditional remove runs even when this leg never added the number, because it waited out all retries or threw before reaching `AddToList`. That removal frees a hold belonging to some other leg.

I want the check and the claim to be a single atomic step. The memory class now takes a private lock object, and `AddToList` returns whether this call actually inserted the number. So the retry loop can call `AddToList` directly and treat false as "someone else has it", and the later separate `AddToList` call goes away. I prefer this to wrapping `ExistsInList` plus `AddToList` in a caller-side lock. The class owns the list, so the guarantee belongs with it, and the other methods there also need the same lock around the `ArrayList`.

The release then has to depend on ownership. I move `notLocked` outside the try so it is still in scope after the catch, and initialise it to false. It should become true only once the leg holds the number, which is probably the success branch of the retry loop; I need to confirm that branch sets it and breaks. `RemoveFromList` then runs only when `notLocked` is true. If a leg acquires the number and then throws, the catch logs the error and control still reaches the guarded remove, so the number is released. If a leg never acquires it, nothing is removed. The reply to Caltevex is still sent either way.

The recordset work is separate cleanup. In the create/ship branch I close `rsOrder`, if it is not null, before building the new order. In the activity handler I close it before throwing for an unknown tracking number and after reading `OrderID` at the end. In the helper whose catch is empty, I rethrow and close `rs` in the finally. Rethrowing changes behaviour, so its callers still need a look to make sure they expect failures. In the customer lookup I close `rs` before reassigning it from `spGetCustomer`. Closing an ADODB recordset that is not open raises an error, so I should check that none of these paths could already have closed it.

Tests should pin down several things. `AddToList` returns true for a new number, false for a repeat, and true again after `RemoveFromList`. Two concurrent legs with the same tracking number must never both reach order creation. A leg that cannot acquire the number must leave the other leg's entry in place. A leg that acquires the number and then throws must still release it. The helper must now propagate its exception instead of returning quietly.